The helper that generates source for multiple-inheritance wrappers mishandles two cases. The first is types with overloaded indexers. The accessor check looks up the property by name, and that lookup fails when several properties share the name "Item", so indexer accessors are not recognised. The second is parameters whose type is a nested type passed by ref or out, or used as an array. These are rendered without their enclosing types, and any generic arguments are lost. The generated code then fails to compile. Both cases should produce correct accessor detection and fully qualified type names.

Today the accessor detection strips the four-letter prefix from a method name such as "get_Item" and calls type.GetProperty with that name. Overloaded indexers all share the name "Item", so GetProperty probably throws an ambiguous-match exception rather than returning a property. I don't want to pick a particular overload by parameter types. All the check needs is whether any property has that name, so I'll enumerate GetProperties with the same binding flags and take the first whose Name matches. A method that only looks like an accessor still returns false when no property matches.

In TypeName, the nested path depends on type.IsNested and on Declares(type). For a by-ref type like Outer.Inner& or an array Outer.Inner[], the type reports no declaring type, so it falls through and loses the Outer prefix. The generic-argument rendering has the same flaw: GetGenericArguments on Outer<T>.Inner[] or a by-ref generic returns nothing. I'll add a small ElementType helper that unwraps HasElementType repeatedly. This covers nested combinations like arrays of arrays or a by-ref to an array. The helper feeds the IsGenericParameter/IsNested test, Declares, and the generic-argument lookup. The last segment should still be rendered from the original type rather than declares.Last(), because LastTypeName presumably appends the array brackets or handles the out/ref marker, and passing the element type would drop those. I still need to check that LastTypeName really does that for a by-ref or array type. A by-ref generic parameter like ref T still renders as a bare name, because its element is a generic parameter.

Tests should cover a class with two indexer overloads, where the get_Item and set_Item accessors must be recognised. They should also check that an out parameter of a nested type keeps its parent qualification. An array of a nested generic type should keep both its parents and its type arguments. A plain nested type must render as before.